The favourites filtering code in this view model is hard to read. The predicate that checks whether a bull's name or official number contains the filter text has a meaningless name, and the counter in the favourites branch is named as if it counted items to remove, when it actually counts matching favourites. Clearer names are wanted so the next person can follow the logic, with no change in behaviour.

The method `xf` tests whether a `TaureauCheptelDto` matches the current filter. It upper-cases `Taureau.Nom` and `Taureau.NumeroOfficiel` and checks whether either contains the upper-cased `filter`. In the favourites branch the code first counts the entries of `taureauxFavorisCollection` that satisfy `xf` and stores that count in `numberToRemove`. It then strips the non-matching items out of `TaureauxFavoris`, returns early when the count equals `TaureauxFavoris.Count`, and otherwise adds the missing matches and sorts by `Nom`. The value is really the number of favourites that should remain after filtering. Calling it `numberToRemove` suggests the opposite and misleads anyone reading the early-return condition.

I'll rename `xf` to `matchFilter` and `numberToRemove` to `nbTaureauxResult`, following the French-flavoured naming already used in this class. Every call site of `xf` has to follow: the count, the `Where(!...)` used to find what to remove, the `Where(...)` before `Except`, and the definition near the end of the region. The project probably has no other callers because this is a private member, but a build will confirm that. I'm deliberately not touching the logic itself, such as the repeated `ToUpper()` calls or the count-then-compare flow, so the change stays a pure rename.

Since behaviour must not change, no new test is strictly needed. Any existing test of the favourites filter should still pass, covering a match on the name, a match on the official number, and a case where the early return is taken.